The confirm-with-checkbox panel keeps text from one use to the next. If one caller opens it with a custom title, OK/Cancel label or tip text, the next caller that passes none of these still sees the previous caller's text instead of the panel's own default wording. Also, when the OK callback tries to open the panel again (for example, to chain a second confirmation), the close that follows the callback undoes it. Each open should show either the caller's text or the original default, and an OK callback should be able to reopen the panel.

In Init, the title, OK label, Cancel label and tip are only assigned when the caller's string is non-empty. Otherwise the label is left alone. Since the panel is reused, "left alone" means whatever the last caller wrote. The first open shows the prefab's own wording, but after that the defaults are lost. The content text is always assigned, so it is not affected. To fix this I capture each label's text once, right after the labels are looked up during loading and before the Init call that applies any pending Open arguments. Init can then always assign either the caller's text or that saved default. Capturing before Init matters. If I captured afterwards, a custom title from the very first Open would become the "default" for good. Clearing labels to empty is not an option either, because the prefab holds the real wording.

OnClick_OK calls m_okFun with the toggle value and then calls Close. If the callback reopens this panel, Close runs afterwards and shuts it, and it may also clear state the callback just set. I read m_toggle.value and copy m_okFun into locals first, then Close, then invoke the copy. The toggle has to be read before Close because after Close its state may no longer be reliable, as the existing comment about reading it while still readable suggests. The local copy of the delegate matters because a reopen replaces m_okFun. The cancel path probably needs a look for the same ordering problem.

For tests: open the panel with a custom title and OK text, close it, reopen it with empty strings, and check that the prefab defaults are back. Also check that the first open's custom text did not become the default. Finally, have an OK callback reopen the panel, and check that the panel stays open with the new content and that the callback got the toggle value from before the close.